The named parameter that marks a value as sensitive, on calls such as `WithVariable` and the `PropertyValue` constructor, is being renamed from `sensitive` to `isSensitive`. Callers in the Docker deploy step still pass the old name and need to match, so the orchestration code builds and reads consistently.

In the Docker step, `GetCalamariCommand` builds a RunScript Calamari command. It attaches a PowerShell script body and a Bash script body through `WithVariable`, and both calls pass `sensitive: false` as a named argument. The account contributor elsewhere moves from `sensitive: true` to `isSensitive: true` on `PropertyValue`, so the parameter is probably being renamed across the variable APIs. Named arguments bind by name, which means these call sites stop compiling once the signature uses `isSensitive`.

The fix is to switch both calls to `isSensitive: false`. I could drop the name and pass a bare positional `false`, but keeping it named makes the meaning clear at the call site. The value stays false, so script bodies are still treated as non-sensitive and nothing changes at runtime. Other callers that use the old name still need a search. A build is the real check, and existing tests should keep passing unchanged.